The drag adorner in PrintConductor exposes its horizontal and vertical offset setters under meaningless names. That makes the drag-preview positioning code in the file list hard to read and maintain. The methods should carry names that say they set the adorner's left and top offsets.

Right now the adorner class has two public methods, sCqbkgwNKN and DshbaPnXvp. Each stores a value into the left or top field and then asks the parent AdornerLayer, if there is one, to Update the adorned element. Only the doc comments ("Horizontal offset", "Vertical offset") reveal what they do. The names are unclear, and so is the drag-move handler that loops over dragAdorners and calls them with the mouse position. I will rename them to SetLeft and SetTop, which matches WPF's Canvas.SetLeft/SetTop wording and the field names. I am keeping them as methods rather than turning them into properties, because that is the smaller change and keeps the same call shape at the one known caller.

The bodies stay exactly the same, including the null-conditional Update, so behavior does not change. The drag handler's two calls have to be updated to the new names. I still need to search the project for any other callers, such as XAML bindings or reflection, which a rebuild would not catch. A test isn't really warranted beyond confirming that the build succeeds and dragging still moves the preview.